Raising events in the Sentron 3WL waveform load action still uses the old calling style, where the event-raising helper is invoked on the event field itself. The shared helper now takes the sender as its receiver and the event as an argument. This action should match that style so it keeps compiling and raises BeforeLoad, DataReceived and AfterLoad with unchanged behaviour.

Right now the action raises three events by calling the helper on the delegate, as BeforeLoad.Trigger(this, args), DataReceived.Trigger(this, args) and AfterLoad.Trigger(this, args). The helper's shape is changing elsewhere in the project so that the sender is the extension target and the event is passed in, presumably to keep event raising uniform across devices. So each call site here becomes this.Trigger(Event, args). The argument objects stay as they are: BeforeLoad with the WaveformIndex and PreTrigger flag, DataReceived with WaveformIndex and the formatted data, and AfterLoad with WaveformIndex and TriggerTimeStamp. This is a mechanical rewrite, not a behavioural one, and I would rather switch every call than keep two overloads alive.

The edge cases matter most. An event with no subscribers, which is a null delegate, must still be a silent no-op through the new form. AfterLoad is raised from the finally block and has to keep firing on early return or exception, with a null timestamp unless the read succeeded. Other callers of the old helper probably need the same update, and that still needs a look. A test should check that subscribers receive the action instance as sender along with the expected args, that AfterLoad fires even after a failure, and that raising with no handlers attached does not throw.